Two local variables in the IO comment uploader have names that say nothing: `tmp` holds the comma-split pieces of each input line, and `a` holds the random number appended to the backup filename. Someone reading the code has to work out what each one means. Give them descriptive names, with behaviour left exactly as it is.

In the upload loop, each line is split on commas into `tmp`. The code then uses `tmp[0]` as the range and `tmp[1]` as the comment text when it builds the URL for `/MD/io{type}.htm`. Further down, the backup code draws `a` from `random.Next(101, 299)`. That gives a value from 101 to 298, which is joined to a `yyyyMMddHHmmss` timestamp to form the `.ls` filename. Neither name tells the reader what the value is. The comments above each block already explain the meaning, so the names are the only thing out of step. I'll rename `tmp` to `parts` and `a` to `suffix`, since they are the comma-separated fields and the filename suffix.

I'm keeping this to a pure rename. The format strings, argument order, trimming, `quoteComment` call and random bounds all stay identical. A line with no comma would still fail on index 1 as before. That is worth a separate look, but it is outside this change. Both variables are local, so nothing else needs updating. A check on the generated URL and filename pattern should give the same output before and after.